When no platform achievement service is used, the locally built achievement list has no title or descriptions, so widgets display blank text and cannot be named after the achievement. Each local entry should carry the title and descriptions that its reference already defines.

The local loading loop goes through AchievementReferences and builds an AchievementData for each one. It fills in only the achievement id, the unlocked flag as false, the gamerscore and DateTimeOffset.MinValue. The remaining four arguments are passed as null. Three of those are text fields. Anything downstream that reads them, such as the achievements page or grid widgets whose names include the achievement title, gets nothing.

The reference already exposes Title, HowToDescription and UnlockedDescription, each with a Text property. So I pull the reference into a local and pass those texts into the title, how-to and unlocked-description slots. The fourth argument, likely an image or id, stays null because the reference gives nothing clear to put there. The page test should then expect an exact widget name like "0_03_Bullfighter" rather than a prefix, which shows the title reaches the widget. I should probably check whether any reference has a null Title or description, because that would throw here.